Money and log output across the game views go through a scattered set of helpers. In this view, the jackpot text uses one money formatting call; other screens use different ones for chip balances and bet amounts. Logging also mixes several entry points. The result is that the same kind of value can look different from screen to screen, and the code is harder to follow. Money display and log messages should go through one consistent path in every view, so players see amounts formatted the same way everywhere.

In MauBinhViewScript the jackpot label is refreshed in two places. Each runs inside a DOScale OnComplete callback and sets Txt_Jackpot.text from value_jackpot through MoneyFormatter.FormatMoneyToString. The bundle-loading paths for the "BulletTank" and "Rocket" prefabs log before and after loading with Logger.Log. Other views do the same job with other helpers: GetMoneyByFiveNumber, GetMoneyValue and Format for money, and Log or LogDebug for logging. Nothing ties these together, so the output can drift between screens.

The plan is to settle on MoneyFormatter.FormatInteger for every displayed amount and Logger.LogMessage for every log call. Those are already the targets in the related views (BanhViewScript, PokerView, LobbyViewScript), so this file should match them. In both jackpot callbacks I am only changing the formatter; the scale tween, its delay, and the point where the text updates all stay as they are. The log strings and the null second argument stay the same too.

One thing I need to check is the type of value_jackpot. FormatInteger has to accept it, and if the jackpot is a long or a double it may need an overload or a cast so large values are not cut short. I should also look for anything else in the project that still calls the old helpers. Once nothing does, they can probably be retired, but I should not remove them until that is confirmed.

A useful test would feed FormatInteger a few sample jackpot values, including zero and very large numbers. It should assert that the strings match what the other views now show for the same amounts.